Two problems in account loading need fixing. When loading fails and the game retries, only part of the initial data is reloaded, so the player can end up with an incomplete account. Updating the last login time also sometimes sends outdated request values, and the server may then reject it.

UpdateLastLogin builds its form from codedHour and codedMinute but never refreshes them. It depends on whatever ran CreateRandomKeyBasedOnTime last, which may have been long ago or never. Calling CreateRandomKeyBasedOnTime at the start of the coroutine keeps the values current, as other request methods in this class probably already do. A test should check that the field sent comes from values produced at call time.

In the error-on-loading handler, the code sets errorLoadingAccount, clears dataSuccessfullyLoaded[0], and then starts only LoadDragonData. A failure elsewhere in the initial load is never retried. Calling LoadInitialData instead repeats the whole startup sequence. I still need to check that LoadInitialData does not start duplicate coroutines or invokes, for example a second DisplayErrorOnLoading, while loads are still running. A test should confirm that every dataset is requested again after an error.